Two tests of the run only check flags and fixed values, not what the player sees. The magnet test passes as long as `CameraController.isMagnet` flips, even if no coin is ever pulled, or if coins keep being pulled after the power-up ends. The pause test fakes an application-pause broadcast instead of pressing Escape. It also expects "0 / 10", so it never shows that the mission pause screen reports real progress. The tests should check the real behaviour: coins move while the magnet is on, and Escape pauses exactly once.

Right now the magnet test runs, hits the x2, mag and gx2 items, and asserts `isMagnet` is 1. Later it asserts the flag is back to 0 and the "Bare1" bar is gone. Nothing in it looks at a coin, so a magnet that never pulls anything still passes. I want a small helper that takes a live coin of the track: an active, undestroyed object carrying "GoldStates". It places that coin 100 units behind the driver's "mac" collider, at the same y and z, which is probably inside the magnet's reach, and returns its transform. While the magnet is active, the coin's x has to grow within two frames. After the magnet runs out, a coin placed the same way has to keep exactly the same x. The second check relies on track coins not drifting along x by themselves, and I believe that is true. I also wait 90 frames before hitting the items, so the track has probably spawned coins and the lookup finds one.

The pause test is named as if pauses were ignored while a screen shows. It broadcasts "OnApplicationPause" twice and expects a single `PauseScreen` on the main camera. A real player presses Escape, so I drive the test with `Key(KeyCode.Escape)` twice and keep the single-screen assertion. I also rename the test to say what it now covers.

For the mission half, "0 / 10" would also match a screen that ignores progress completely. So after `Run(4)` I touch "upper" three times, one frame apart, and expect "3 / 10". I am assuming each touch probably counts once toward that mission's goal; that needs a look if the goal is something else. The test should still show that MissionPause replaces PauseScreen.